The instrument form that reads job lists and protocols from a total station no longer matches the shared communication-type and error-code enumerations. Those enumerations are being consolidated into one common set that the GeoMax and Sokkia import plugins and the serial-listening code already use. The form still checks the old per-vendor and per-step values, so it either fails to build or misreads the events it receives. It should react to the consolidated codes: finish and re-enable the job buttons when a read ends, fill the list from multi-line results, store the protocol, and show progress.

Right now the form branches on the old names. The protocol check before a read runs when the type is `LAMPO` or `LAMPO_2`. The data handler closes the form when the state is `ACC_READ_LAVORI` or `EPSILON_LAVORI`, or when a `LAMPO_3` reply contains "END". A separate branch treats `SOKKIA` plus the EOT character as the end of a read. The job-list handler splits message and value on "\r\n" for `EPSILON_LAVORI`, stores `m_csProtocollo` on `ACC_READ_PROTOCOL`, and writes "Lettura protocolli in corso: " on `ACC_READ_PROGRESS`. None of those values fit the shared enums any more, so the form has to move with them.

I map each check onto the shared value that carries the same meaning. The end-of-list states become `STOP` and `MULTILINE`, and the multi-line split keys on `MULTILINE`. Protocol text becomes `PROTOCOLLO` and progress becomes `SENDCOMMAND`. The Sokkia check becomes `SOKKIA_SDR`, which the Sokkia entries in the import plugin other than the Set 5 Psion now report. I could add a translation layer and keep the old names locally, but that would keep two vocabularies alive and hide mismatches. Renaming at the point of use keeps the form honest about what the plugins send.

The mapping for the protocol check is the one I am least sure of. The consolidated set appears to offer `LEICA_LW300` where `LAMPO` used to be, while `LAMPO_2` and `LAMPO_3` keep their names and the comment still says "Lampo". That mapping needs confirming against whichever instrument profiles report it. `STOP` is now broader: GeoMax returns it when it receives the 0x1A byte, and the listener also stops on it. So any `STOP` ends the job read and resets the buttons, which seems right but does change behaviour. The EOT and "END" string checks stay as they are.

Beyond this form, every other consumer of the old names still needs a look, because any remaining reference to a retired value will break the build. A test should feed the handlers an event for each relevant state and type. It should confirm that `MULTILINE` fills the list and re-enables `m_btnElencoLavori`, that `STOP` alone does the same without adding entries, that `PROTOCOLLO` sets the protocol, that `SENDCOMMAND` updates the label, and that a `SOKKIA_SDR` reply containing EOT closes the form.